When an ELO document's versions are loaded, any versions after the work version are dropped from the wrapper's version list, so callers see an incomplete history. Separately, marking an object deleted updates only the object status, not the underlying sord, so the two views disagree. Both should stay consistent and complete.

Right now the loop over `versions` adds each non-null version to `m_docVersions` and picks `active`: the first version, replaced by the work version as soon as one shows up. It then breaks out of the loop at the work version, which is the bug. Every version after it never reaches `m_docVersions`. I want the full list kept. I'm not moving the add before a condition or collecting everything beforehand. I drop the break and tighten the condition so `active` is replaced only when the incoming version is a work version and the current `active` is not. That keeps the first work version as active even if a later one also claims `IsWorkVersion`. With no work version at all, the first version stays active, same as now. A test should check that the list count equals the non-null input count, and that the active choice holds with zero, one or two work versions in different positions.

In the deleted setter, `m_obj.objstatus` is set to 1 or 0, but `m_innerSord.deleted` is never touched. So readers of the sord probably see stale state. I assign `value` to it as well. A test should set the property both ways and assert that both fields follow. Anything that reads or writes `m_innerSord.deleted` elsewhere still needs a look.